The per-frame scrolling and sliding code in the achievements screen wraps many float calculations in Convert.ToSingle. The same pattern appears in the lobby user list, the gift list and the button list. Each of these expressions is already a float, so the wrapper adds clutter and a needless call inside update loops that run every frame. It also makes the motion arithmetic harder to read and review. I want these expressions written as plain float arithmetic, with exactly the same movement, decay, spring-back and clamping as today, across every file that uses the pattern.

The achievements code slides the selection horizontally at 488 units per second toward AEGame_Slide_Select.IntialPosition.X, and snaps AEGame_Slide_Position_X_Shift to that value once it reaches or passes it. Vertically, IsMoved_Speed_AEGame_Achievements decays toward zero at 200 per second from either sign without crossing zero. The Y shift then advances by speed times elapsed time. Past the top, the shift springs back at 200 per second and is clamped at 0. Past AEGame_Achievements_Slide_Position_Y_Shift_Max, it springs back the other way and is clamped at that maximum. Every one of these increments is wrapped in Convert.ToSingle.

The wrapper does nothing. In 488 * elapsedTime.Milliseconds * 0.001f, the first product is an int and the multiplication by 0.001f makes the result a float. The elapsedTime.Milliseconds * 0.001f * 200f form is float from the first operator onward. Convert.ToSingle on a float returns the same value, so every call here is an identity conversion made on every frame. I am dropping the wrapper and leaving the arithmetic as it is, keeping the operand order in each expression. That way the float results stay the same and the scroll behaves the same.

I'm not switching to compound assignment in this file even though another file uses += and -= for the same lines. Keeping the long "x = x + ..." form makes the only difference the missing wrapper, which keeps review easy. I'm also not touching which TimeSpan component is read. The existing comment says elapsedTime.Milliseconds is only the 0..999 component, so frames of a second or more move less than their real duration. That needs its own look, separate from this cleanup.

There is one edge case to check before removing each cast. For the speed times elapsed-time line, the expression is only float if IsMoved_Speed_AEGame_Achievements is itself a float or an integer type. If any of these speed fields, or the matching ones for the lobby user, gift and button lists, were declared double, the expression would become double. Assigning it to a float shift would then stop compiling without a conversion. The comparisons against 0 and the 0 / 0f assignments suggest they are float, but I'll confirm each declaration. I'll also confirm the target shift fields are float, or at least wide enough. The integer part cannot overflow: 488 times at most 999 is far inside int range.

The same pattern has to go everywhere it appears. That includes the parallel achievements code that uses compound operators and a 1000 * 0.2f decay constant, plus Lobby_User_Slide_Position_Y_Shift with IsMoved_Speed_Lobby_User, Gift_Slide_List_Position_Y_Shift with IsMoved_Speed_Gift, and Button_List_Position_Y_Shift with IsMoved_Speed. A project-wide search for Convert.ToSingle around elapsedTime will probably turn up more scroll lists that should be cleaned up in the same way. Any use that converts a genuine double or an object should be left alone.

Since behaviour must not change, a test should fix the numbers for a given elapsedTime. The horizontal shift should grow by 488 * Milliseconds * 0.001f and snap to IntialPosition.X when it overshoots in either direction. Speed should drop by Milliseconds * 0.001f * 200f and stop at zero without changing sign. The Y shift should advance by speed times elapsed time. Overscroll below 0 or above the maximum should spring back at 200 per second, zero any outward speed, and clamp exactly at 0 or at the maximum. Running the same scenarios before and after should give identical float values.